The UI tests call handlers such as cmdNewFld_Click or cmdDowngrd_Click directly. That skips what a real user does under Mono: click the main menu, with the menu taking the focus and the grids losing it. Tests should drive the main menu and grid focus the way a user does, so that Mono-only focus bugs are caught.

Today SelectTable only moves the table grid's cursor and runs c1fgTblView_EnterCell. The grid never gets the focus, so the Got/LostFocus logic that enables or disables commands is never exercised. The tests also call menu handlers through Run, so nothing goes through C1MainMenu1. Under Mono an open drop-down takes the focus first. That fires c1fgFldView_LostFocus, which disables cmdNewFld and its siblings before the click arrives. I will make SelectTable focus the grid before selecting. I will also add a helper that finds the top-level ToolStripMenuItem and the item by text prefix. The helper opens the drop-down, focuses it the way Mono does, performs the click and closes the menu.

Matching by prefix with Single copes with the mnemonic or shortcut suffixes that are probably in the texts. It still fails loudly on an ambiguous or missing name. The LostFocus handler needs a guard so it does nothing when Form.ActiveForm is not the main form. The field test should switch to clicking 字段 > 插入字段, and the table downgrade test should switch to clicking 表格 > 降级. The field test should pin down the resulting names and order, and the downgrade test the resulting parent links.